The end-of-level screen code uses cryptic one- or three-letter local names. There is `v` for each available update, `c` for a random pick, `p` for the money earned, `anc` for end-of-level answers and `cre` for packages still in work. Anyone changing the upgrade offering or the cash maths has to work out what each one means. I want these locals renamed to say what they hold. The goal is easier maintenance. Behaviour must not change: the same upgrades offered, the same cash result, the same unchecked-parcel count.

The class does three things with throwaway names. First, it builds the list of upgrade toggles to offer. It loops over `gameHelper.AvailableUpdates` as `v` and skips any whose `UpdateType` appears in `oldLevelData.updates`. It keeps those that `CanUseInThatLevel` accepts, then draws up to two at random with index `c` and removes each one after placing it under `AvailableToogleList`. Second, it computes the level's earnings into `p`. That is accepted packages times their price, minus error packages times their price, minus `UncheckedInt` times the unchecked price. It then passes `p` to `Achiement.CheckForMoneyEndLvl` and into the `CashCurrentInt` formula. It also subtracts each `anc.Price` from `LevelSettings.EndLvlAnswers`. Third, `GetUncheckedParcel` counts non-null entries of `LevelSettings.AllPackagesInWork` as `cre`.

None of this is wrong. The problem is only legibility. `p` in particular appears twice inside a non-trivial formula, `CashInt - MainToogle.ReCount(CashInt + p) + p`, and a reader has to scroll up to learn it is the net earnings for the level. `c` next to `RemoveAt` reads like a count rather than an index.

I'll rename in place: `v` to `update`, `c` to `index`, `p` to `earnings`, `anc` to `answer`, `cre` to `package`. I considered going further, such as extracting the earnings computation into its own method or fixing the misspelled `Toogle`/`Achiement` identifiers. Those touch members and types used elsewhere, so they belong in a separate change. Local renames are confined to their method bodies, so nothing outside has to change. I'll keep the earnings computation as three reassigning statements rather than folding it into one expression, so the diff stays a pure rename and is easy to review.

Edge cases are about name collisions. `update` must not shadow a field or property of the same name in the class, and `package` must compile as a local. It is a contextual word in some languages but not a C# keyword. `earnings` and `index` need the same check against existing members. C# reports a local/field conflict only in specific cases, but I'll still scan the class for anything named similarly to avoid confusing readers. `oldLevelData` may be null, and that check stays untouched, as does the early break in the random loop when the list runs out.

A test should pin behaviour, not names. Given fixed level settings and difficulty prices, the resulting `CashCurrentInt` and `NextLevelAvailable` must match what they were before. `GetUncheckedParcel` must return the count of non-null packages. With a seeded `UnityEngine.Random`, the same toggles must be offered.